The PJFRExtraCount repository builds its record handles in a hard-to-read way. In the fetch, insert, delete and update methods, every GenericRecord setup goes through throwaway locals, and the same handle is assigned back to itself. A reviewer has to trace three or four variables just to see that one record gets a key and is then fetched. I'd like each of these methods to read as one record built, loaded with its key or entity, and then used. Behavior, file numbers, key paths and lock flags must stay exactly as they are. The sibling event-count and equipment-count repositories should read the same way.

Right now each data-access method in this repository does the following. It creates a GenericRecord<PJFRExtraCount> with this._fileNum, this._dataFolder, the constant 4, this.DataMapper and a null last argument, and stores it in genericRecord. It copies that into rec. It then creates a PJFRExtraCount in pjfrExtraCount1, sets its PrimaryKey, copies it into pjfrExtraCount2, assigns that to rec.Data, and finally reassigns rec = genericRecord. That last line does nothing, because rec already points at the same object. In the insert path the entity goes onto genericRecord.Data before the copy into rec. None of the aliasing changes what happens. It only hides that there is one record object and one data object per call.

My plan is to declare rec directly from the constructor and assign rec.Data with an object initializer: new PJFRExtraCount { PrimaryKey = key }, or PrimaryKey = entity.PrimaryKey in the update path. The insert path gets rec.Data = entity directly. I considered a small private helper that builds the keyed record, since the same two lines repeat in three methods. The sibling repositories would each need their own version, though, and this cleanup is about readability, not restructuring. Keeping the code inline keeps every method self-contained, and each FetchEQ call stays right next to its setup.

Things that must not move: the constructor arguments, including the 4 here (the event-count repository uses 3 and the equipment one uses 2). Also the FetchEQ(0, false) call in the read and after-insert paths, and FetchEQ(0, true) in delete and update. The update method's early return when _fileNum is 0, and its DateTimeStamp comparison, stay exactly as they are. The read path still sets RepositoryQualifiedName after a successful fetch. One subtlety is ordering. In the old code, PrimaryKey is set before Data is assigned to the record. With an object initializer that order still holds, because the initializer runs fully before the assignment. So if the Data setter on GenericRecord reads the key, it still sees it set. I should still check that setter for side effects, but the order is the same either way.

The same edit goes into the PJFREventCount and PJFREquipmentCount repositories so the three stay parallel. The equipment file has explanatory comments about the lock flags and the stamp check. Those comments must survive the rewrite and stay next to the lines they describe.

This is a pure refactor, so tests should pin down behavior that already exists rather than add anything new. A read by an existing key should return an entity with RepositoryQualifiedName set. A read by a missing key should take the not-found path. Insert-then-fetch should succeed. Delete on a missing key should return quietly. Update with a matching DateTimeStamp should take the same branch as before, and a mismatched stamp the other branch. A _fileNum of 0 should short-circuit every method. Running the existing suite against all three repositories before and after should show no difference.